The research screen builds its list of technologies by checking each one's visibility against an enum nested inside TechnologyDefinition. That visibility enum now lives at the top level, so the screen needs to follow it. Hidden technologies must still stay off the list, and researched ones must still be left out.

GameResearchScreen walks every ConstructibleElement in the database. It keeps a technology only when it is a TechnologyDefinition, is not Hidden, and is not yet Researched for the department of science. The Hidden check names TechnologyDefinition.ConstructibleElementVisibility. That nested name is probably no longer where the enum lives, since ResearchEraFrame makes the same switch to TechnologyDefinitionVisibility.Hidden.

I only swap the enum reference. The null check, the Researched-state check and the Add into this.technologies stay as they are. I could keep a nested alias on TechnologyDefinition so callers need not change. That would leave two names for one enum, so I update the callers instead. Any remaining references to the nested name elsewhere in the project still need a search.

A test should set up one Hidden technology, one researched technology and one visible, unresearched one, then confirm that only the last shows on the screen.